The comment above the RefundDiscountMode mapping in PosDbContext says RefundDiscountMode.Share is stored as "pro" and that "PRO" still loads. That is wrong for the Share member. Fix the comment so it matches the converter's real output, so no one writes queries or seed data against the wrong string.

The comment explains that LowerEnum writes ToString().ToLowerInvariant() and reads back with a case-insensitive Enum.Parse. Going by that description, RefundDiscountMode.Share must be stored as "share". It cannot be "pro". The "pro" and "PRO" examples probably remain from an earlier member name, maybe something like Pro or Prorate, and were never updated after a rename. So the mechanism the comment describes is correct, but its example is stale. Anyone reading it could expect the wrong column value in raw SQL, in migrations, or when checking the HasDefaultValue(RefundDiscountMode.Share) default.

The mapping itself stays the same: same converter, HasMaxLength(8), same default. Only the two example strings change, to "share" and "SHARE". I'm keeping the example rather than dropping it, because it is a useful reminder of the stored form. A small test could check that the converter turns Share into "share" and parses "SHARE" back. I should also check that existing data and migrations don't hold a literal "pro", because Enum.Parse would reject that value.